The drawbridge scan in the ship's navigation code is harder to trust than it needs to be. It repeats the 160 reach as a bare number that only a comment ties to Reach, so the two can quietly drift apart. A flag that actually means "the deck height is changing" is named as if it meant "the bridge was up". The null check on raised doors is also noisier than necessary. The scan should read as what it does, with no change in behaviour.

Right now the loop over BridgePass.Drawbridges skips any door whose squared distance is above 160f * 160f. The comment says this is the same value as Reach, but nothing enforces that. If someone retunes Reach, the bridge scan keeps the old radius and doors get dropped or examined inconsistently. I'll compare against Reach * Reach directly and reword the comment so it no longer states a number. While Reach really matches the old comment's 160, the behaviour is identical.

Next, wasUp. It is true when Heights already holds an earlier deck height and the new deck.size.y differs from it by more than 0.04f. That is a test for movement, not for being raised, and the surrounding comments already talk about a "moving" bridge. Renaming it to moving makes the Ahead condition read correctly: the bridge is in Raised, is moving, and has a positive dot with ship.transform.forward. The first frame for a door still counts as not moving, because TryGetValue fails, so nothing changes there.

In the cleanup loop over Raised, the cast to UnityEngine.Object before the null comparison is probably redundant, because Door is presumably a Unity component and the overloaded equality still applies. Destroyed doors should still be added to Scratch; I want to confirm that Door has no operator of its own. The related files get similar treatment: constant names that didn't fit what they were used for become literals, and variable names become clearer. A test should check that a door just inside and just outside Reach is included and excluded as before, and that a door whose deck height changes by more than 0.04f while in front of the ship still sets Ahead to its flat distance minus 4, clamped at zero.